The names used for deferred conversions and API message keys are inconsistent across the data-access layer. Archive and restore code checks the price-mod conversions under "Phase1" names, while the line-item loader uses "PricingMods" names for what should be the same conversions. API message keys mix styles such as `CreditMemoTypeApi`, lowercase `promotion`, `Client`, `QuoteId` and `CustomSetupChargeUpdate`. Every caller should refer to one name per price-mod conversion, and each message key should say which identifier it carries. The aim is that archive, restore and load logic all check the same conversion state, and that the key names stop misleading readers.

In this file the archive and restore SQL builder asks HasDeferredConversionCompleted several times whether the price-mod conversions have finished. It uses DeferredConversion.LineItemPriceModsPhase1 and LineItemCustomerPriceModsPhase1. The answer decides five things: whether a HasData variable is declared for the "New" table, whether clearing works on LineItemPriceModsNew or LineItemCustomerPriceModsNew, whether LineItemIDInt is used as the ID and comparison column, whether has-data handling is also added for the "New" table, and whether archive deletion also targets the "New" tables. The loader elsewhere gates the integer key for LoadLineItemPriceMods and LoadLineItemCustomerPriceMods on DeferredConversion.LineItemPricingMods and LineItemCustomerPricingMods. That gives two spellings for what reads like the same pair of conversions.

That split is the real risk. If the two spellings are separate enum entries, or one of them falls out of step, the loader could read through LineItemIDInt while archive and restore still operate on the original table, or the other way round. The comment in this file already warns that the @...HasData names must match between the clearing and copy sections. The conversion check needs the same discipline. I want one name per conversion, LineItemPriceMods and LineItemCustomerPriceMods, used identically in every gate here (the variable declaration, the clearing target, the column selection, the has-data handling and the deletion) and in the loader.

The API message keys have the same problem in a milder form. The credit memo type update and delete here pass CreditMemoTypeApi, yet the value passed is creditMemoType.ID. Other callers use promotion, Client, Group, CreditMemo, QuoteId and CustomSetupChargeUpdate. I am renaming them to say which identifier they carry: CreditMemoTypeID, PromotionID, ClientID, GroupID, SecurityPermissionName, ClientContactID, ShippingBranchID, CreditMemoID, QuoteID and CustomSetupChargeID. The enum definitions probably live in the common library and need the matching rename, and every other call site in the project has to be updated together or the build breaks.

I am renaming rather than adding aliases or keeping the old members marked obsolete. Aliases would keep two names for one conversion alive, which is exactly the ambiguity behind this work. A clean rename lets the compiler find every stale reference. The table-name strings are a separate matter: "LineItemPriceMods", "LineItemPriceModsNew" and the LineItemIDInt columns stay as they are, because they name database objects and not enum members.

There are edge cases to check before I commit. If anything persists or sends an enum's name as text, a rename changes that text. That could be the deferred-conversion tracking store, or SendUpdateMessage and SendDeleteMessage serializing the key type. In that case queued messages, or rows already recorded as completed, would no longer match. I still need to look at how those methods and HasDeferredConversionCompleted turn the enum into a stored value. If they use the numeric value, the rename is harmless. If they use the name, I need to keep the stored string stable.

For tests, I want to pin down that when the price-mod conversion is marked complete, the generated archive and restore SQL references LineItemPriceModsNew and LineItemIDInt. When it is not complete, the SQL should reference only the original table. The customer variant needs the same pair of checks. A loader test should confirm that the same conversion flag makes the integer key reach LoadLineItemPriceMods, so the loader and the archive builder cannot drift apart again. For messages, a test should confirm that credit memo type updates and deletes still produce the same key value and route as before.